The full-screen overlay for the pause boost has no real behaviour yet. Showing or hiding it throws, so a freeze or slow-motion boost in a match fails. It should start hidden, appear while the boost runs and hide again afterwards. When it is set up with a ring asset, showing it should also send the slow-motion rings across the screen.

Right now both show() and hide() on FullScreenBoostEffect throw NotImplementedException. The boost builder is being filled in alongside this: the pause command gets a "Freeze Effect" and slow motion gets a "Slow Motion Effect". Probably those commands call show() and hide() on this overlay, so whichever boost uses it would crash. I'll hide the transform in Start() so the overlay doesn't appear at match load. show() and hide() will toggle visibility through the Rendering helpers instead of SetActive, which keeps the behaviour running.

For the rings, I'll expose a public ringAsset field. On each show I add a SlowTimeFullScreenBoostEffect component and hand it the asset, rather than keeping one ring driver around. That fits "each time it is shown". It still needs checking whether that component removes itself when it finishes, or whether repeated shows pile up components. A null ringAsset must skip the rings entirely. A test should pin down four things: the overlay starts hidden, show makes it visible, hide hides it, and rings are spawned only when an asset is set.